When an operator opens the action popup on a task in the tablet task list and chooses to add a comment, nothing useful happens. The comment screen cannot take text, offer tags or take photos, and nothing is saved or shown back on the task. Operators need to note why a task went wrong, such as an empty label roll, and mark it with a tag like "Safety" and a photo. The comment should be saved on the server under the operator's name with its photo, and it should appear in the task's detail view.

Today `TaskCommentEditViewModel` is a stub: its constructor takes only the navigation service, and it has no text, tags, photos or submit. As far as I can tell, the navigation map has no page for it either, and the comment page imports view-model namespaces that probably don't resolve. The API side has no comment model and no way to post a comment or upload a picture. So the comment action has nowhere to go, and nothing could be stored even if it did.

The view model needs an `ApiClient`. It takes the task in `Init`, and a new comment starts in editing mode, while an existing one stays read-only until Change. It loads `AllTags` asynchronously, fills four photo tiles, takes a photo into a tile through `ChangeMediaItemCommand`, and on submit uploads the pictures and posts the comment. On the API side I need a `TaskComment` with text, author, date, tags and attachment addresses, plus `SaveTaskCommentAsync` and `UploadTaskCommentPictureAsync`. The navigation map needs the page registered, and the tag section stays hidden until there are tags to pick.

I'd rather test this end to end through the host than unit-test the view model. Most of what is broken is wiring: page registration, bindings, and the round trip to the server. The test opens Packaging for the shift, clicks the action button on "Check label printer", and runs `NavigateToNewCommentCommand`. It then waits for the comment page and for `AllTags` to be non-null, because tags arrive asynchronously and the checkbox may not exist before then. The fake camera is pointed at a fixture image. The test types the text, ticks the checkbox and takes a photo into the first tile, then waits for that tile's `IsLocalFile` before submitting, since the photo is taken asynchronously.

After the test is back on the list, it asserts from the server, not the view model. It checks the text, the single tag "Safety", and the author "Olga Operator". It also downloads the single attachment and compares its bytes to the source photo, so a stored address with no real upload behind it fails the test. Finally, opening the task's detail through `DetailCommand` must show the comment text, which proves the saved comment reaches the task view.